When an existing delivery schedule is opened in the admin view, the branch, wine variety, attribute and cultivation inputs do not show the schedule's current values as selected. The stored values should appear selected so the user can see and edit them.

Right now FillInputs copies the schedule's own navigation objects into the view model: s.Branch, s.Varieties, s.Attribute and s.Cultivation. Those entities come from a different context than the items the selection controls are bound to. Equal keys therefore do not mean the same reference, and the controls probably find no matching item, so nothing appears selected. I want the view model to expose the lists the controls display: BranchSource, WineVarietySource, AttributeSource and CultivationSource. FillInputs can then look up the item with the matching key through ControlUtils.GetItemFromSourceWithPk, using ZwstId, SortId, AttrId and CultId.

If no source item matches, for example because the sources are not filled yet, the lookup falls back to the schedule's own object. A null attribute or cultivation should still come through as null. The code that fills the controls still needs a look, since it has to write these source properties before FillInputs runs. A test should check that after FillInputs the selected branch and varieties are the same instances as the source items, not just equal to them.